The property-grid editors for a control's validation rule and its default values have no tests. On top of that, default-value rules saved from the Default Values editor do not keep a dependable order. If a user adds a condition ahead of the stored default and clicks OK, the saved rows may come back in the wrong sequence, so the plain default can win over the condition.

Wanted:
- Rules persist in the order the editor shows them.
- Both editors are exercised the way a designer user drives them, so regressions in what they offer and store get caught.

The test helper `Context` gives an editor the instance being edited, but its `PropertyDescriptor` always returns null. That was enough for the label-and-form editor test, which ignores the property. The validation editor probably reads the property name to decide what it is editing: the same popup serves both "ValidationEditor" and "VisualAlertEditor", and the title must read "Visual Alert Editor" for the latter. A null descriptor would hide that branch. So `Context` needs an optional property, and `PropertyDescriptor` becomes a stored getter. I build the descriptor with `TypeDescriptor.CreateProperty` on `Control`, using the editor's property name. That is the cheapest way to get a real descriptor with the right `Name` without a custom subclass.

The editors open modal dialogs through `EditValue`, so a test cannot set fields before or after the call. I hook `Application.Idle` and wait until a visible form of the expected type appears in `Application.OpenForms`. Then I unhook the handler and act on the dialog the way a user would: read combo items, tick the checkbox, type text, click OK or Cancel. Unhooking first matters. Otherwise a second edit in the same test would see the handler fire again on the next dialog. The dialogs' controls are private, so a small reflection helper reads fields by name. The `Edit` helper also asserts that `GetEditStyle` reports `Modal`, since the grid relies on that to show the button.

For the validation editor, the test should pin down four things. First, the "other value" list offers the other controls as `{c:name}` tokens but not the control being edited. Second, the regex already set on the provider shows in the regex box. Third, the returned rule string carries the operator, the blank line, the chosen control and the typed error message as its first four newline-separated parts. Fourth, ticking Required writes through to `GetIsRequired` on the provider. A second round with Cancel under the visual-alert property checks the title.

The default-values case exposes the real defect. `DEFAULT_VALUE_KEY` is an ordinary integer column. New rows that the popup adds, or that come from a stored XML fragment without keys, probably end up with no key or identical keys. Anything that orders rules by key then has nothing to sort on, so a condition placed before the default is not reliably read back first. I make the column `AutoIncrement` in the typed table's constructor, so every new row gets the next key and insertion order is the evaluation order.

I could instead have the popup number the rows explicitly when it saves. Doing it in the table covers every producer of rows, including code that builds a `DefaultValuesDS` directly, as my test does. I do still need to check that the popup adds rows in display order. If it inserts the condition first, autoincrement gives the right keys. If it appends and then reorders, it would need to renumber.

The test seeds a stored default of `'Mr.'` through `SetDefaultValueDS`, checks that the popup shows it, and then adds a condition with `{c:txtAge}`, `0` and `'Baby'`. It then confirms through `AcceptButton`, reads the XML back, and selects rows sorted by `DEFAULT_VALUE_KEY`. The expected output is the conditional rule with an `==` operator first, then the bare default. Trimming each composed row text handles the default's empty left side. This pins down both the operator the popup assigns and the ordering.